The main MDI host form is hard to read and maintain because many names are misleading or meaningless. The Recent Activity menu item and its click handler are called "recentAc…". The Tools menu carries a stray "1" suffix. The notification timer name is misspelled. A toolbar is just "toolStrip3". The role check result is called "BCPsts", and the survey-prompt flags are swapped-sounding. There is also some needless code, such as a redundant cast and a throwaway return variable. I want these tidied so the names say what they mean, with no change to what users see or how the form behaves.

The host form's code works, but the names mislead. The handler behind the Recent Activity menu is recentAcToolStripMenuItem_Click, even though it manages recentActivityForm. LoadToolWindows calls the same handler with null arguments when the stored "open" preference is true, so that call site has to follow the rename. In ShowSQLiteBackupRestoreMenuItem, the flag holding whether OperatorRoleHelper.SystemMaintenance is Allowed is called BCPsts, which tells a reader nothing. I will name each of these after what it actually represents.

There are two small simplifications in the same file. In the device comparison, deviceMap.Keys is passed through Cast<Device>() before filtering by DeviceType. The keys are probably already typed as Device, so the cast does nothing and can go. I should confirm deviceMap's declared key type first, because if it were a non-generic collection the cast would still be needed. GetViewVinFileName assigns an empty string to a local, overwrites it with dlg.FileName, and returns it. Returning dlg.FileName directly is equivalent. A cancelled dialog still yields whatever FileName holds, as before.

Renaming a WinForms handler and its menu field means the designer side has to move too. That covers the field declaration, its construction, its place in the menu's item list, and the Click subscription that points at the old handler name. The subscription probably sits in the designer, and missing it would either break the build or leave the menu dead, so it needs a careful look. The same applies to the Tools menu field that drops its "1" suffix, the misspelled notification timer, and the anonymous toolbar. Every reference in the form code, such as where the Tools dropdown removes bulkProgramming or where captions are translated, must use the new names. I'm also fixing local names in the logon path (the backup-check thread, the ComportDetectSupported flag) and in the survey prompt. There, a bool was named surveyPromptCount while the real count was just i.

This is a rename-only change, so the key check is that nothing behaves differently. The project must build cleanly. Clicking Recent Activity should still reuse a live window or create a new one. A stored "open" preference should still reopen it at startup. The backup/restore item should still appear only when system maintenance is allowed and the SQLite database exists. The device comparison report should list the same devices it did before.